The repeating timer component is a near-copy of the one-shot timer: same fields, same countdown in Update, same factory. Any fix to timing has to be made twice and the two can drift. Both should share one countdown, keeping their current behaviour and how callers create them.

Right now TimerEventCtl keeps private eventInfo, timer and time. Its Update compares timer/time against 1, and once that rate reaches 1 it resets timer, invokes the event and destroys itself. CircleEventCtl is a separate MonoBehaviour with the same fields and loop, advancing timer with Game.RealDeltaTime(true). When it fires it calls eventInfo.Invoke(this) and does not destroy itself. I want the countdown to live only in TimerEventCtl. The fire step becomes a protected virtual hook that the circle overrides, and the factory becomes a protected generic that adds the right component type.

I could fold the circle into one class with a repeat flag. But callers receive the CircleEventCtl itself as the event argument and probably destroy it to stop it, so keeping the type is less disruptive. That means eventInfo goes protected. The circle's static Create needs `new`, because it hides the base one with the same signature. The base resets timer before calling the hook, so the circle keeps cycling without touching timer or time.

I still need to confirm that the base's else branch advances with the same Game.RealDeltaTime(true) call. If it doesn't, the circle's timing changes. Because the circle now derives from TimerEventCtl, any GetComponent<TimerEventCtl> lookups should also be checked. Tests should show that a one-shot timer fires once and removes itself, and that a circle fires repeatedly with itself as the argument until it is destroyed.